The Rfa_Tb_Jurisdiction entity in LORDANOR.EF is still built on the old EntityObject types from System.Data.Objects.DataClasses, which ship with the .NET Framework. The rest of the data layer is moving to the EntityFramework 6 package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until this class follows, it does not line up with the other entities and cannot join the same EF6 model. Rfa_Tb_Jurisdiction should target EF6 as well. Its mapping to the BRAVETIX_LORDANORModel2014 model must stay the same: same entity name, same key, same scalar properties.

Rfa_Tb_Jurisdiction is a partial class in LORDANOR.EF that derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute for the BRAVETIX_LORDANORModel2014 namespace. Its scalar properties each carry EdmScalarPropertyAttribute. Id is the entity key and is non-nullable. JurisdictionName, JurisdictionValue, Remark, DeleteFlag, CreateBy, CreateDate, UpdateBy and UpdateDate are nullable. All these attribute references use fully qualified global:: names. There is also a using directive for the old namespace at the top of the file.

The other entity classes in this namespace, such as Rfa_Tb_Role, Rfa_Tb_Company and Rfa_Tb_Department, are being written against System.Data.Entity.Core.Objects.DataClasses, the EF6 location of EntityObject and the Edm attributes. EF6 moved these types out of System.Data.Entity.dll into its own assembly under that new namespace. The old and new types are unrelated. A class deriving from the framework EntityObject will not be recognised by an EF6 ObjectContext, and its attributes will not be read as EF6 mapping metadata. So this class has to point at the EF6 types too, or it falls out of the model.

The change itself is mechanical. I swap the using directive and each fully qualified global::System.Data.Objects.DataClasses prefix for global::System.Data.Entity.Core.Objects.DataClasses. The argument values stay exactly as they are: NamespaceName, Name, EntityKeyProperty and IsNullable. That keeps the conceptual mapping unchanged.

The new sibling files use short names backed by a using, plus a separate System.Runtime.Serialization import. I could rewrite this file the same way. I keep the existing global:: fully qualified style instead and only change the namespace path. That keeps the edit narrow and easy to review, and avoids reordering attributes or changing anything else in the class. The setter bodies, which probably call StructuralObject.SetValidValue and ReportPropertyChanging/Changed, should resolve through the new using. I still need to check that no remaining fully qualified old-namespace reference is left anywhere in the file.

Beyond this file, the project needs a reference to the EntityFramework 6 assembly. Any ObjectContext class, the EDMX/T4 generator settings and provider configuration probably also need moving to EF6, or a regeneration will bring back the old namespace. Code elsewhere that catches System.Data exception types or uses ObjectContext from the old namespace still needs a look. Mixing old and new entity types in one context will fail at metadata loading, so every entity in the model has to move together.

A test should load the model through an EF6 ObjectContext and confirm that Rfa_Tb_Jurisdiction maps with Id as its key. It should query and save a row with null values in the nullable columns. It should also check that setting a property raises the change notifications. A serialization round trip via DataContract would also confirm that IsReference still works.